When a computer is set up through the provisioning server, its security template and administrator account are queued differently from the manual "set security profile" path. Existing pending changes on that computer can be overwritten. Both paths should queue changes the same way.

Right now, the provisioning-server setup builds a fresh ArrayList holding the template and, when AdminAclPassword is set, a SecurityTemplateAdminChange. It then assigns that list to system.Tag, replacing whatever was there. setSecurityProfileButton_Click does the same work inline but appends to an existing ArrayList in Tag. So the two paths disagree, and the provisioning path can drop changes that are already queued. I am moving that append logic into one private static helper next to the button handler, and calling it from both places. I prefer that to copying the append code into the provisioning path, because a single helper keeps them from drifting apart again.

One edge case remains. If Tag holds something that is not an ArrayList, the helper starts a new list. The `else if` that logs a missing template still has to hang off the one-line call. The System.Collections using becomes unused here and can go.

Tests should check three things. A system with pending changes keeps them after provisioning. The admin change is queued only when a password is set. A missing template leaves Tag untouched.